Decimal entry in the job-work form is not tied down. The Fridge Temp field should reject comma text such as "4,5" with a validation error. It should accept "3.5" on a phone whose decimal mark is a comma, and that value should carry through to the Meter Readings step. Phones in comma-decimal regions need the same behaviour as everyone else.

Today the JobWorkTests scenario only types "3.5" into the "0.0" field, ticks the plus box and taps OK. That passes on an invariant or en-US test thread but says nothing about phones set to a comma locale. It also says nothing about malformed input. If the form parses with the current culture, "3.5" on a de-DE phone could be misread or rejected. A comma string could also slip through as a valid value. Either way the reading stored and shown later would be wrong. The code under test still needs a look to confirm it parses with the invariant culture and rejects commas.

I will extend the existing test rather than add a new one, because the flow already reaches this field. First I type "4,5", tap OK, and expect "Validation Error", answered with OK. Then I set CultureInfo.DefaultThreadCurrentCulture to de-DE, enter "3.5" and confirm. I restore the old culture in a finally block so other tests are unaffected. Last, the Meter Readings step must show "[Reading] = \"3.5\"", which pins the round-trip in dotted form.